When several commands are sent as one batch, the end callback receives only the result of the last reply that arrives. A batch whose first command fails and whose later commands succeed therefore reports success, and callers go on as though everything worked. A second problem appears when the end callback opens a new batch right away. That new batch is never tracked, so its own end callback never fires. The batch should report success only when every reply succeeded, and a batch started from an end callback should finish and report like any other.

Today the reply handler removes the sn from _multiCmdSnList, decrements _multiCmdCount, and once the count reaches zero it hides the waiting UI and calls onMultiCmdEnd(isSuccess). That isSuccess belongs only to the reply that happened to come last. The existing comment says as much: replies fail, ok, ok end with true. The cause is that nothing remembers earlier results. I'll keep a running _isMultiCmdSuccess, set it to true in MultiCmdAddStart next to the other resets, and AND in each reply's result. The callback then gets that combined value. That is cheaper and clearer than keeping per-sn results around just to fold them at the end.

The second bug comes from ordering. _isMultiCmdSendStart is set to false after onMultiCmdEnd returns. If the callback calls MultiCmdAddStart and sends again, that start sets the flag to true, and then the flag is set back to false as the callback unwinds. The new batch's replies probably get ignored after that, so its end never arrives. Clearing the flag as soon as the count hits zero, before the UI and the callback, fixes this. A late reply from the old batch is still dropped. The callback reads the aggregate before any nested MultiCmdAddStart resets it, because it is passed as the argument.

The test should pin both behaviours. The first batch sends two commands: one fails at once and the other succeeds later. Its end callback starts a second batch with one successful command. The end callbacks should run in the order false, then true, and the second batch's end must be reached at all.